When a magic-skill response arrives whose skill_list contains a skill id that the client already has in its magic skill info, the handler throws on the duplicate insert and processing of the response stops. Already-known skills should simply be left as they are, and the rest of the response should still be handled.

In UIMsgMagic's response handling, each entry of response.skill_list is appended to the castle's m_Card_sortLsit under a guard. Then it is unconditionally passed to DataMgr.Instance.Dic_MagicSkill_Info.Add with level 1. Dictionary.Add throws when the key already exists. So a skill the player already knows, perhaps re-sent by the server or present from an earlier response, aborts the loop and skips whatever follows for that message.

I'll check ContainsKey first and only add at level 1 when the id is missing. I'm choosing that over assigning through the indexer, because the indexer would reset an existing entry back to 1. An existing entry probably holds a real level that must not be lost. TryAdd would also work, but ContainsKey matches the guard style already used for the sort list.

A test should feed a response whose skill_list repeats an id that is already stored, and confirm three things:
- no exception is thrown;
- the stored value is unchanged;
- the new ids are added at level 1.